The My Kind of Art story layout data still refers to geometry types through the old `Common` namespace. Elsewhere in the activities, the shared point, color, rect and font types are now referred to under the `QuaviTix` namespace. The Blaster, informational text and CuentameUnCuento activities are moving to that qualifier too. This file therefore no longer lines up with how the rest of the code names these types, and it may stop building once the old namespace is gone. The story page layout data should use the current namespace. Every text and graphic coordinate should stay exactly as it is.

This file holds the hard-coded layout for the My Kind of Art stories. Each story has a list of `PageData` entries. Each entry has `TextPositions`, a list of points, one per StoryText entry the page consumes, and a single `GraphicPosition` for the page's picture. The `PageData` constructor starts `TextPositions` as an empty list. Every one of these points is written with an explicit `Common.Point` qualifier, both in the property declarations and in every object initializer.

The need comes from the shared geometry types now being referred to through the `QuaviTix` namespace. Blaster's `Ship` class is moving its point properties and constructor parameters to `QuaviTix.Point`. The informational text book code is doing the same with `QuaviTix.Point`, `QuaviTix.Rect`, `QuaviTix.Colors` and `QuaviTix.FontFamily`. CuentameUnCuento's XML builders are switching their `Point` and `Color` parameters as well. If this file keeps saying `Common.Point`, it either fails to compile or ends up with a type that does not match what consumers of `PageData` probably pass along to sprite and text locations. I still need to check exactly where `PageData` is read. Whatever reads it should expect the `QuaviTix` type.

I could add a using alias at the top of the file so that `Common` resolves to `QuaviTix`. That would leave the body untouched. But it would hide the move, and it would leave this file spelling the type differently from its neighbours, which all use the full `QuaviTix.` qualifier. A plain `using QuaviTix;` with bare `Point` is also possible. However, `Point` is a common enough name that it risks ambiguity with other imported types, and the surrounding code clearly prefers explicit qualification. So I will change the qualifier in place everywhere, matching the other files.

The main thing to guard is the data itself. Every X and Y value has to survive untouched. That includes the two-box pages such as 61/379 with 441/131, the corner-placed pictures at 0,0, and the one page with a graphic at 0,30. Each page must also keep the same number of text positions, because the count decides how many StoryText entries the page uses. One page has a stray blank line inside its initializer list. It is harmless, and I will leave it alone so as not to mix layout edits into a namespace change. The comments describing how pages consume entries stay valid as they are.

Other places still need a look. Anything in this activity that constructs `PageData`, or reads `TextPositions` and `GraphicPosition`, and names `Common.Point` has to follow. Since `QuaviTix.Point` is used with object initializers here, it must expose settable `X` and `Y`. The other files construct it with `(x, y)` and compare it against a default instance, so it likely keeps the same shape. I should confirm that before relying on it.

A test should pin the layout data down. It should check, for each set and story, the number of pages, the number of text positions per page, and the exact coordinates of a few representative pages. Good choices are a two-box page, a corner-graphic page and the 0,30 page. It should also check that a freshly constructed `PageData` has a non-null, empty `TextPositions` list. Together these confirm that the type change altered nothing in the layout.